The settings entry in the main window's navigation rail opens a blank page. There is no way to pick or edit the launcher's look from inside the app. Users should be able to open Settings from the rail and land on the appearance section. There they should be able to apply, save and import style configurations, and the window should repaint at once. The window should also stay in step when app state changes, including changes from background work, so the chrome never shows stale data after something changes behind the user's back.

Right now the rail has a single entry, "settings.title", whose factory builds an EmptyPage. EmptyPage is a sealed placeholder at the bottom of this file, and its Build does nothing. The window subscribes only to Look.Changed. It arranges to unhook the handler when the window closes, calls OnLook once in the constructor, and then navigates to the first rail entry. Nothing in the window listens to AppState, so if the set of games changes, the window's composition is not refreshed until the look happens to change too.

The real settings page lives elsewhere and is constructed with a section key. The rail entry should open it on "look", the appearance section, and the placeholder can then be deleted. The rail's Entry helper captures typeof(T) from the factory. Pointing the factory at the settings page should therefore give the entry that page's type, which is probably what navigation uses to mark the active item. I also want to react to AppState.Changed. That event may fire from a background job, so rather than calling OnLook directly I post it to Dispatcher.UIThread. Touching controls off the UI thread is not allowed, and posting is cheap even when the event is already raised on the UI thread. Rather than adding a second recomposition path, I reuse OnLook, which already rebuilds everything the window owns. The Closed handler must unhook both events. Otherwise a closed window stays reachable from the static events and keeps receiving posts.

The test should show the settings page, apply a bundled config, and check that a brush fetched earlier now carries the new colour. That proves the live brushes are updated in place. It should then save under a non-ASCII name and confirm the file is written, switch back to the stock style, and import and delete a saved config. Whether AppState is raised off the UI thread anywhere else still needs a look, but the posted handler covers that case either way.